When hotfix processing fails, such as when the XML file is missing, reading the version, timestamp or minimum OS version from the input throws a NullReferenceException. These should simply read as absent values: version -1, timestamp DateTime.MinValue, min OS version 0.0.0.

The failure constructor of MissingHotfixData, the one taking an Exception, only stores _lastException. It leaves _xmlFileMetaData null, the same as every collection. The consumer reads FileMetaData and calls TryGetValue on it directly, for example for "minosversion". A comment there already admits this throws when construction failed. I could guard each reader with a null check, but there are probably several of them (version, timestamp, min OS version). It is simpler to have the failure constructor start with an empty dictionary, so every TryGetValue just misses and falls back to its default.

The collections still stay null on failure, because callers may rely on that to detect failure. I will update both doc comments on the constructors and remove the stale NullReferenceException comment in the consumer. A test should build a ProcessHotfixInput for a path that does not exist. It should then check that Version is -1, Timestamp is DateTime.MinValue and MinOsVersion is 0.0.0, with nothing thrown.